The alert receiver has two error-handling gaps. If the configuration file cannot be saved after the listening port changes, the exception escapes instead of showing the usual error box. The port change itself has already been applied, so it should stay in use for the session.

Separately, closing the receiver while its receive thread sits between two receives can make the thread fail instead of ending quietly.

In the port-change handler, the work is wrapped in a try. That block restarts the read thread via RebootReadThread and stores m_port, and its catch shows ex.Message in a MessageBox and returns. SaveConfig is called only after that try/catch, so an exception from saving or loading the config is not caught there. I'll move SaveConfig inside the try, after the port update. A save failure then shows its message the same way and returns. The new port is already set by then, so it stays in effect for this session. Only persistence is lost. I prefer this over a separate try around SaveConfig because the error presentation is identical, and the early return just skips the closing steps.

In AlertReceiveThread, closing m_alertReceiver from the UI thread normally interrupts a blocked Receive. That SocketException (Interrupted on Windows, TimedOut under Mono) is already swallowed. If the close lands between two Receive calls, though, the next call throws ObjectDisposedException, which no existing catch handles. I'll add a catch for ObjectDisposedException that does nothing, and extend the loop comment to cover both cases so Join can still return.

A test should call AlertReceiveThread after the socket is closed and confirm it returns without recording a failure.